When a product lookup fails while building an issue slip from scanned despatch packages, the app still goes on to save the slip, either with an incomplete item list or with items from an empty product. A failed lookup should save nothing for that group, and the packages should stay ready for another try.

Today the loop over detailList fetches each product. On a ServiceException it only calls Utility.ApiExceptionAlert and carries on. That means the item is probably built from a blank Product, and the remaining details are still processed. On any other Exception it shows the "Neznáma chyba" alert, hides the preloader and breaks. After the loop, both paths fall straight into the try block that probably sends the slip to the server. So the slip is saved half-built or with wrong data.

I will record the failure in a local flag, set in both catch blocks, and break in the ServiceException case too. After the loop I will continue the outer loop, which skips the save for this company/job group only. Other groups can still be saved. A return would drop them as well. The receipt page has the same flaw and needs the same fix. Tests should force Product/GetByID to fail and check that the income count stays the same. They should also check that the packages remain marked and that a retry shows the alert again without saving.